Two problems in the shared utility helpers. Converting a bitmap image to a WPF image source leaks a GDI handle on every call, so repeated calls (toolbar or ribbon images, for example) can eventually exhaust GDI resources. Separately, the points produced when approximating an arc lack the arc's start point, so the polyline begins one step in. Both should produce correct, leak-free results.

The image helper calls image.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So the handle is never released. I'll keep the handle in a local, build the BitmapSource inside a try, and release the handle with DeleteObject from gdi32 in a finally. That way it is freed even if the conversion throws. This needs a P/Invoke declaration and a using for System.Runtime.InteropServices. I'd rather do that than dispose the managed image, since the caller probably still owns it. The null check stays as it is.

In the arc tessellation, pnts is created as an empty list with capacity numSteps. The loop then runs numSteps - 1 times, rotating nz by angleStep around info.Normal. Each pass presumably adds one intermediate point, so start never goes into the list. I'll seed the list with start in its initializer. I still need to check how the end point is appended after the loop, to make sure the total comes to the expected count with no duplicates. A test should check that the first point equals start, that the last equals the arc end, and that the point count is right. For the image helper, a test could convert many times and check that the GDI object count stays flat.